Our REST helper layer misbehaves in several ways. When the server sends an empty body for a call that expects a list, we don't get an empty collection. We try to deserialize nothing and get null back, which breaks callers. When a request fails outright, the generic Execute call crashes with a NullReferenceException even though the failure was already reported. Every request also leaves an HttpClient and its request message undisposed, so resources build up over a long session. Empty collection responses should give empty collections, failed requests should quietly yield the type's default, and per-request resources should be released.

Both generic readers have a shortcut meant to return a fresh instance of T when the body is empty and T is a collection. The test is `typeof(T) is ICollection`, which asks whether a System.Type object is an ICollection. It never is, so the shortcut never fires. An empty string goes straight to JsonConvert.DeserializeObject, which likely yields null, and callers expecting an empty list get null. The check that was meant is whether T itself implements ICollection, so I'll use `typeof(ICollection).IsAssignableFrom(typeof(T))` in both places. List-like types then get a fresh instance through Activator.CreateInstance<T>.

Execute<T> takes the result of ExecuteClean<RestReponse<T>> and reads res.Status straight away. When the request fails, res comes back null, probably after the failure has already been reported upstream, and the Status read throws NullReferenceException. Checking res.IsNull() first and returning default(T) matches what the helper already does for failures. A non-null res whose Status is set and not "0" must still throw WebServiceException with the server's message and status.

The request method builds a new HttpClient on every call and never disposes it or the request message. I could move to one shared client, but that changes lifetime and header handling for every caller. So for now I'll dispose both in a finally block after the existing catch, and update the comment to match. I still need to confirm that nothing reads the response after the client is disposed. The content is probably buffered by then, but that needs a look. A stream in the receive service also needs disposing. Tests should pin three things: an empty body for a List<T> gives an empty list, a null inner result gives default(T) with no exception, and a non-"0" status still throws.